In the debug view, each flag row shows up to four signal slots (ON1, ON2, OFF1, OFF2). When the signal in a slot is an old-style multi (O_MLT) or new-style multi (N_MLT) signal, the row's button for that slot does not appear. The name and memo fill in, but the user cannot act on that signal from the debug screen. That makes multi signals harder to test than other signal kinds. The wanted outcome is that multi signals in any of the four slots show their button, the same as the other signal kinds that already do.

The row-building code walks through MainWindow.m_CommonData.programData_FLAG. For each flag's signalitem_1 through signalitem_4 it checks strName_origin with a chain of Contains tests. Each branch sets the matching slot type on the UC_Debug instance (ON1_Type, ON2_Type, OFF1_Type, OFF2_Type), sets the lump name text, and looks up the memo. The multi branches pick IO_Type.OldMulti or IO_Type.NewMulti and read from signalOldMulti or signalNewMulti at the slot's lump index. None of them touches the slot's button: btnOn1, btnOn2, btnOff1 or btnOff2. The control is probably created with those buttons hidden, and other branches probably make them visible. The multi branches never do, so the button stays hidden for multi signals.

The narrowest fix is to make the slot's button visible inside each of the eight multi branches: O_MLT and N_MLT for each of the four slots. I put it right after the type is assigned, matching the way each branch already sets up its slot. I could instead show all buttons up front and hide them for kinds that should not have one. That would mean checking every other branch and the control's default, and it risks showing buttons that should stay hidden. Setting the button per branch keeps the decision local to the signal kind.

Is a visible button alone enough? Clicking it has to do something sensible for the OldMulti and NewMulti types. The click handler in UC_Debug, and whatever it dispatches on ON1_Type and the others, still needs a look to confirm it handles these two types. If it only handles the kinds it already supported, the button will appear and do nothing, or worse.

There are some uneven spots in the branches I am editing. The OFF2 OldMulti branch sets the name from signalitem_4.strName. The other multi branches build it from the "OldMulti" or "NewMulti" resource plus strNo. That looks like a separate inconsistency, and I will not change the label here, since this task is only about the button. The memo lookups also index straight into signalOldMulti and signalNewMulti using the lump index. I am not changing that either.

The ON2 and OFF2 branches sit one level deeper, probably inside a check that the second signal exists. So the button only appears when that slot is actually filled, which is what I want. Nothing else in this file seems to need changing. I should still check whether any code later hides the buttons again, for example a refresh that resets visibility.

A test, or a manual check in the debug view, should set up flags whose ON1, ON2, OFF1 and OFF2 signals are each O_MLT and each N_MLT. It should confirm the matching button is visible in all eight cases. It should confirm that a flag without a second or fourth signal still shows no ON2 or OFF2 button. It should confirm that other signal kinds behave as before. It should also press each newly visible button with a multi signal attached and confirm the action reaches the right multi entry.